The online-launch availability check reads the wrong entry from a store's RAD file. It looks at PackageLocation, not at where the store says the package sits on its own side. Launches can then be allowed or refused for the wrong reason. The check should test the store-side package location.

Right now CheckPackageAvailableForOnlineLaunch parses the RAD file with RadeUtils.ParseRadFile and reads the "PackageLocation" value. It returns true only when that key is present and Exists reports the path reachable. For an online launch, though, the package that matters is the one the store names on its side, and that is stored under "PackageRemoteLocation". The check therefore tests a path that may not be the one the launch uses. That can wrongly report a package available or unavailable. The fix is to read "PackageRemoteLocation" and keep the same TryGetValue-then-Exists shape. I will also correct the summary comment so it names the store-side location.

I won't add a fallback to PackageLocation. Falling back would hide a RAD file that lacks the remote entry, and that case should return false. Callers that read PackageLocation for other purposes, such as offline launches, probably need a look so the two keys are not mixed up elsewhere. Tests should cover three cases: a RAD file whose remote location exists but whose local one does not, which should return true; the reverse, which should return false; and a file missing the remote key, which should also return false.